The upgrade converters still build their default colours from WPF media types. The scatter frame's line and fill defaults, the grid strokes, the tics and the curve colours should all use System.Drawing colours, so the 2017 upgrade code uses a single colour type throughout and drops its WPF dependency.

The scatter frame converter sets IsVisible to "Yes", copies LineWidth as text with a default of "1", and sets CustomThickness to "0". It passes fallback colours to grid.GetColor: gray for LineColor and white for FillColor, both written as fully qualified System.Windows.Media.Colors members. The result then goes through CommonColorConverter.Convert. GetColor now probably takes a System.Drawing.Color, as the other converters are moving to, so these arguments have to move with it. I'll use fully qualified System.Drawing.Color.Gray and System.Drawing.Color.White. That matches how this file already names the type, and it avoids adding a using that could clash with anything else in scope.

The same swap applies to the minor and major grid strokes, the tics, and the line and scatter curves. In most of those files the using for System.Windows.Media becomes System.Drawing, and Colors.X becomes Color.X; the scatter grid strokes instead spell out System.Drawing.Color.X in full. One edge case needs a look. Named colours such as Gray, LightGray and LightBlue should have the same RGB values in the two libraries, but I should check this rather than assume it. A test should pin down the serialized Color and Fill output when the grid has no LineColor or FillColor, so a regression in the defaults shows up.